When a credit card is paid off from a bank account, the dashboard counts the settlement as a new expense. The card purchases were already counted, so totals for expenses, payments made and pending payments come out inflated. The settlement should still appear in the cycle's movements list, but it should stay out of those totals.

Right now the dashboard loop treats every expense in the cycle the same way. It adds the full value to TotalDespesas, the paid portion to TotalPagamentosEfetuados, and the remainder to TotalPagamentosPendentes, then records a movement. A credit-card settlement shows up here as a despesa too, probably one created by LiquidacaoCartaoService. That means the money is counted twice: once when the card purchases were made and again when the card is paid. Despesa has an EhPagamentoCartaoCredito marker, so I skip the three totals when it is set. I still add the movement, so the settlement stays visible in the history. I won't filter these expenses out of the query, because that would also drop the movement.

I still need to check how Saldo is derived. It may not be built from these three totals, and the expected numbers in the test have to reconcile with it. The test settles 300 from a bank card to a credit card in an existing cycle. It should check that the totals stay at 450, 340 and 110 with Saldo at 740, and that a movement described "Liquidar Visa" is still present.